In GameModel, the counting methods that feed planet progress and critter totals (NumLevelsCompleted, NumCrittersCollected and NumCrittersCollectedOfType) use a generic local named num. This is part of a wider readability pass over unclear short names. The accumulator should be renamed to say what it holds, so the methods read clearly. Return values must not change.

Each of these three methods starts a local at zero, walks either a planet's levelIDs or Globals.instance.levelData, and adds to it for every level that HasCompletedLevel reports as done. NumLevelsCompleted adds one per level. NumCrittersCollected adds level.numCritters. NumCrittersCollectedOfType skips levels that are not completed, then adds the blue, orange or red count depending on the type. The name num only says it is a number, not that it is a running tally. I'll rename it to count in all three methods, keeping them alike so they still read as siblings. I'm leaving them as loops; recasting them as LINQ sums is a different kind of change and would add allocations in Unity code. Since the local name doesn't leave the method, nothing outside has to change.

Callers such as ShipBridgeController are being cleaned up in the same way, but they depend only on the method signatures, and those stay the same. NumCrittersCollectedOfType still returns 0 for a type that isn't Blue, Orange or Red, just as before. A test should confirm that each method's results are unchanged for a save with some levels completed, both per planet and for each critter type.